The CAN network model gives no way to look up an item anywhere in its tree by id or by name. Callers have to walk nodes, messages and signals themselves. They need to find the first matching item below the network. The id can be a node's ID, a message's CAN id or a signal's runtime ID. The name can match either the item's label or its abbreviation.

The network class already exposes SubItems on each ICanNetworkItem, so nodes contain messages and messages contain signals. Nothing searches that tree, though. I plan two public overloads, one taking an int and one taking a string, both built on a private static recursive helper that takes a predicate. That keeps the depth-first walk in one place. The id overload needs a type switch, because "id" means a different property on each kind of item: ID on a node, MessageId on a message and ID on a signal. Anything else gives no match. The name overload compares Label or Abbreviation with plain equality.

The walk returns the first match in pre-order: a parent is checked before its children, and siblings are checked in SubItems order. Signals report null for SubItems, so the helper treats null as an empty collection rather than throwing. Tests should cover a hit at each level and the null result when nothing matches. They should also show that a message whose MessageId happens to equal a node's ID is found in depth-first order. A signal with null SubItems must not throw.